When any contact's favor state changes, every friend row in the social list hides its favor and unfavor buttons whenever the contact whose favor changed is not a friend. Each row should decide this from its own contact, so unrelated changes don't wrongly blank out buttons on friend rows.

RefreshFavorState is broadcast to every subscribed row, and by design it doesn't compare _roleid with the row's own contact. Each row re-reads its state from the favor lists instead. The friend check breaks that pattern: it asks IsMyFriend(_roleid). So when the changed role is not a friend, every row hides CancelFavorBtn and FavorBtn, even rows whose own contact is a friend. The fix is to check m_aFriendInfo.RoleId, which keeps the whole handler row-centric. Comparing _roleid against the row first would be the other option, but that contradicts the documented behaviour of all rows refreshing themselves.

m_aFriendInfo may be null on a row that hasn't been bound yet. I guard against that, and such a row skips the hiding branch and falls through to whatever logic follows, which I should still look over. The doc comment also needs to say "this row's contact". A test should fire a favor change for a non-friend role and assert that friend rows keep their buttons while non-friend rows hide both.